Going back from the statistics screen after a round that levels the player up currently lands on the round's view. Showing that view again restarts the round. Back from the statistics should skip the round and land on the game summary, past the level-up, the result and the round.

Right now `LevelUpFollowsRoundWhoseXpPassesTheLevel` expects a pop from `StatsController` to land on `GameController`. It already checks that the level-up view is gone and that no `GameOverController` remains, since the result would send the round again. Returning to the round's view is the same kind of trap, because redisplaying it restarts the round. The fix belongs in the game scene setup: the GameView should not be kept in history, so the navigation stack skips it on the way back. Special-casing the stats screen's back action would not cover the other ways back.

The test should then wait for `ClassicGameSummaryController` and also assert that the play view is inactive. That change affects `NotifyJobTests`, which relies on the round's view staying reachable. It needs to leave the round through a short development game time and pressing Escape on the result, which still returns to the round's view. The interstitial on leaving the round's view probably still needs a look.